Two NSX policy model objects with identical unknown JSON properties do not compare as equal today. Equals only matches when both objects share the very same AdditionalProperties instance, so deserialized copies are never equal. Equality and hash codes should compare the extra JSON content by value, so round-tripped or cloned models match.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same payload carry separate extension-data instances, so they compare unequal even when every known field matches. GetHashCode has the matching problem: it calls AdditionalProperties.GetHashCode(), which is probably the default identity hash, so equal objects can still hash differently. I'll compare `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer. The backing field is already a JToken-based structure, so this gives structural comparison without writing a custom dictionary comparer.

DeepEquals treats two nulls as equal. The hash is only mixed in when AdditionalProperties is non-null, and I keep that guard. The same pattern sits in many model classes under EvteTo.Bindings.Nsx.Policy.Model, so I'll apply the same fix across all of them. Where a file lacks the using for Newtonsoft.Json.Linq, I'll fully qualify the type name. A test should deserialize the same JSON with unknown fields twice. The two results should be equal and share a hash code. Changing one extra value should make them unequal.